The comment above the note text column ("ntnotizen") says the cell is locked for saved rows whose password check passed, but that condition actually decides when the cell may be edited. The comment should describe the real behaviour so nobody "fixes" the condition the wrong way.

The column for "ntnotizen" passes a `locked` predicate, r.GetInt("NTSATZID") > 0 && r.GetBool("kennwortOk"). The column model's constructor turns that predicate into EditWhen, which holds the rows whose cell may be edited. So a saved row whose password check passed is the editable case. The comment says the opposite: the cell is "locked only" for those rows. The parameter name `locked` probably led to that wording. Anyone who trusts the comment might negate the condition and lock exactly the rows that should open.

I am only rewording the comment to say the cell can be edited only in saved rows whose check passed. Renaming the `locked` parameter would touch a shared constructor signature. Inverting the predicate would change behaviour. Neither fits a documentation fix. The note that UserCanEditNotiz fills kennwortOk after each load stays. A test should pin that a row with NTSATZID > 0 and kennwortOk true is editable. It should also pin that an unsaved row (NTSATZID of 0 or below) or a row with kennwortOk false is not.